The pump editor window, the pipe editor window and the pipe ribbon tab each set their title, header, button and column captions by hand in code-behind constructors through IoC.Language. The views should stop doing this so captions are defined in one place, while still showing the same localized text.

Right now the pump editor constructor calls InitializeComponent, sets PumpEditorVM as DataContext, and then overwrites Title, the _btImport content and the _cName, _cMinSpeed and _cMaxSpeed column headers with IoC.Language.Text lookups on PumpEditorText ids. The pipe editor and PipeRibbonTab do the same. This duplicates caption wiring in every view. It also ties the pump editor code-behind to BRASAREX.WelmeRen.Common only for these lookups. Once the lookups go, that using is no longer needed here; the KeyEventArgs handler still relies on System.Windows.Input.

I drop the assignments from all three constructors together and keep the DataContext setup unchanged. The risk is blank or fallback captions. I still need to confirm that each view's markup or its view model now supplies the title, import button text and every column header. A test should open each window and the ribbon tab and check that the captions match the localized strings for these ids.